When a user joins a group and then changes to another group, the client seems to end up with more than one voice receive channel running. After such a switch, voice from other members may not be heard or recorded correctly. Changing groups should leave exactly one active voice channel, so that talking and hearing others keep working.

The setup path in the other file creates `netchat1 = new NetChat(8000)` every time a group is entered. Nothing tears down the previous instance first. The old instance probably keeps its receive thread alive, so after a group change two `NetChat.Receive` threads compete for the same port. Incoming voice may then be lost, or handled by a stale instance that still holds the old state. The simplest fix is to call `Exit()` at the start of that setup block so the previous channel is shut down before the new one is built. This keeps a single point of ownership. The alternative, reusing one `NetChat` across groups, would mean resetting UID and group state inside it. I still need to check that `Exit()` is harmless when no channel exists yet, on the very first join.

The test should check this right after the move into group 10. It should count the threads in `/proc/self/task` whose `comm` is `NetChat.Receive` and expect exactly one. It should then prove the voice path works in both directions. First the client requests and releases the mic, and the matching result events must fire. Then bob takes the mic, sends speech, and releases it. `GetLastRecord(10)` must then name bob, which shows that his voice arrived through the surviving channel.